Pressing Upgrade on a spell the player does not own yet (level 0) goes wrong when the player already holds some of its cards. It should behave like any other upgrade that cannot happen: send the player to the Shop and leave the spell's level, cards and gold unchanged, however many cards they have.

In `OnClick`, the first test only compares `GetSpell_Card` against `Phibonachi.Numbers` at the current level. It never checks whether the spell is owned. At level 0, a big enough card count passes that test. The gold check and the deduction after it then index `Gold.coefficient` at level minus one, which is -1. That probably throws, or at best treats the spell as upgradable when it cannot be. The root cause is that nothing stops a level-0 spell from reaching the upgrade path.

I am adding `GetSpell_Level > 0` as the first clause of the outer condition. Because it comes first, short-circuiting skips both the card lookup and the gold lookup, and an unowned spell drops into the same fallback as missing cards. I prefer this to guarding only the gold index, which would still let a level-0 spell past the card test. I am also updating the nearby comment so it says that unowned spells lead to the Shop. The test should open the base scene with an unowned Ice Hammer that has 2 cards and 10 gold, click Upgrade, and expect the Shop scene. It should then assert that the level stays 0, the cards stay 2 and the gold stays 10.